The slide-state flag on the pistol that Repertir reads and writes, `uZadnjiPolozaj`, has a name that is hard to read for anyone who does not know what it means. It marks whether the slide is held in its last (rear) position, and it drives several decisions: resetting the scroll start, timing the hammer animation, and locking the slide on an empty pistol. The flag should carry a clear English name that says this, so the slide logic is easier to follow and maintain. Gameplay must stay exactly as it is now.

Repertir refers to `prebacaj.pistol.uZadnjiPolozaj` in several places. When a touch begins on the object and the flag equals `move`, it records `scrollDistanceX` and `scrollDeltaX` from the current x position and clears the flag. In the hammer routine, the flag equal to `move` gives a time of `Prebacaj.delayedTime / 2`; otherwise the time stays 0 and the hammer snaps. The options reset clears it. The tap handler sets it to false when `localPosition.x` equals `repOffSet`, and otherwise sets it to true and clears `Prebacaj.readyToFire`. In the pull routine, when the flag is false on a pistol with `Prebacaj.countt == 0`, the routine sets it to true and stops, so the slide locks back without animating. Later, on a pistol with more than one round left, it clears the flag. The logic is sound. The only problem is that the name does not say "the slide is at its last position".

I will rename it to `IsAtLastPosition` and leave every comparison and assignment as it is. I am choosing a plain rename over reworking the `== move` comparisons into something more expressive. Those comparisons mix the flag with another boolean, and changing them risks altering the hammer timing and the scroll reset. A pure rename keeps the change easy to review.

The flag is declared on the type behind `prebacaj.pistol`, which is probably in Prebacaj's file or a class it holds. That declaration has to be renamed too, and every other reader and writer across the project needs a look, or the build breaks. If it is a serialized field on a MonoBehaviour or a serializable class, renaming it could drop saved scene or prefab values. I need to check whether it is serialized and, if so, keep the old data. It is probably only runtime state, but I should confirm rather than assume. Nothing else in Repertir needs to change.

A test should show that behaviour is the same after the rename. On an empty pistol, a pull sets the flag, leaves the slide unanimated, and resets `isOptions`. The hammer uses half of `delayedTime` exactly when the flag equals `move`. A tap at `repOffSet` clears the flag, while a tap elsewhere sets it and clears `readyToFire`. Firing with more than one round left clears it. A clean project-wide compile is the first check that no old reference remains.